In the test BackupHoldsTheProgrammersOnlyWithTheBoxOn, each output path is built with IO.Path.Combine(Dir, ...) twice: once to save and again to read back. The repetition makes the test harder to read. It also lets the save and read paths drift apart if one file name is edited and the other is not. The test should name each path once and reuse it, with no change in what it checks.

Right now the test loads a sample into the IDE and saves it twice: once with the box on to "with.stp" and once with it off to "without.stp". It then reads both files back and compares them. With the box on, the file should equal the input lines. With the box off, it should equal the first `section` lines followed by "End". The paths are rebuilt inline each time, so each literal file name appears twice. A typo in one copy would make the test read a file it never wrote.

I'll put each path in a local (withBox, withoutBox) before saving and pass the same value to both Save and ReadAllLines. I'm keeping this local to the test rather than adding a shared helper, since only this test uses these names. The behaviour stays the same: same order of calls, same assertions, same file names under Dir. Nothing else needs to change, and no new test is needed because the existing assertions already cover both outputs.